The example scene builder forces the bullet's speed to 1 instead of letting the Bullet component use its own default. The example should rely on the component's defaults, setting only what it needs, such as the shot sounds, so it behaves like the real game.

Today, BuildScene makes an inactive "Bullet" prefab with a Collider and an AudioSource. It then adds a Bullet component, keeps it in a local variable, sets speed to 1 and assigns the Shot1 and Shot2 clips. That hard-coded speed hides whatever Bullet itself declares. Any frame-stepping check against the example then measures movement at 1, not at the component's real default. I'll drop the override and assign BulletSounds directly on the component as it is added. That also removes the need for the local variable.

Before I do that I need to confirm what speed defaults to in Bullet. If it is zero or unset, bullets would sit still, and the example would quietly stop exercising movement. The tests that run frames and check bullet or enemy positions probably need their expected values updated. They may also need vector math for that, which I'd guess is why the test file now pulls in System.Numerics, though that still needs a look. While I'm in the file, I'll tighten the header comment and the comment on prefab ordering. The ordering point stays: the camera is made first because Barrel reads Camera.main. A test should pin down that a fired bullet advances by its default speed per frame.